The item-loading thread works, but two of its local names say little about what they hold. `num` holds the raw itemcount text before it is converted, and `ico` holds an icon address that is later fetched. A reader has to trace each use to understand them. The names should say what the values are, so the parsing and icon-fetch steps read clearly. How the thread behaves must not change.

The thread fetches the store listing for a group, reads the `itemcount` field with `MatchString.getValue`, returns early if it is empty, and converts it with `Convert.ToInt32`. It then reads each item's fields by index. `num` suggests an integer, but it is the unparsed text, and the real integer is `count`, so the two are easy to confuse. `ico` is vague as well. It is a URL string that goes into `info.ItemIcon` and is passed to `Util.FetchIcon`, while `info.MyIcon` holds the fetched icon. Calling them `countText` and `iconUrl` makes the text-versus-number split and the URL-versus-image split plain.

This is purely a local rename. The names are method-local, so nothing outside this method depends on them, and every use has to change together. That is the empty check, the conversion, the `ItemIcon` assignment, and the `FetchIcon` argument. The neighbouring names like `page_url` and `dlurl` use mixed styles, but I'm keeping the scope to these two confusing ones rather than restyling the whole block. Behaviour stays identical. A missing itemcount still returns silently, a non-numeric count still throws into the existing catch, and each icon is still fetched per item on this thread. No new test is needed beyond confirming that it compiles and that an existing run produces the same items.